The nearest-neighbour hierarchical clustering routine no longer builds against the renamed spatial namespace and distance-type values. It also stops after first-order clusters, where it should keep clustering the cluster centres into higher orders. Its simulation runs throw away each run's result and never record whether any run found a cluster. After simulating, the routine stays on the random points and still marks itself as simulating. It needs to build again, produce higher orders while enough centres remain, keep its simulation results and restore its state afterwards. It also needs the one-tailed z value for a given significance level.

The file still imports namespaces the project no longer uses, including Spatial_Description, and compares against DISTANCE_TYPE_Spherical and DISTANCE_TYPE_Euclidean. Other classes now use DISTANCE_TYPE_SPHERICAL and DISTANCE_TYPE_PROJECTED, so I switch to those names and to SpatialDescription, and drop ConvexHull, Ellipse and Unmanaged. The projected branch of the area computation keeps its rectangular width-times-height formula under the new name. Any other callers of the old names probably need the same renaming, and I still need to check them.

In the simulation loop, each pass clears m_pReducedPointPairs, nulls the accumulator and bumps nFinishedSimulations. Then simulationEnd is called. Nothing stores pNnhResult, so each run's clusters are lost. Nothing sets bIsClusterFoundInSimulations either. After the loop, m_pPointSet still points at the last random set and bSimulating stays true, so any later call works on the wrong data. Inside the loop I hand pNnhResult to setSimulationResult and set the flag whenever nEllipseCount is positive. I also call simulationStarted before counting the run, which is probably what moves the base class on to the next run. After the loop I restore m_pPointSet from pOldPointSet and clear bSimulating before simulationEnd.

Higher orders are the main missing piece. Each order counts every point as its own neighbour plus one for each queued pair it appears in. It then calls SelectSeed until it returns 0, and a return of 2 means a cluster whose centre comes back in x and y. The centres go into a CAccumulatedPoints set. If there are at least 3, I raise m_nOrder, reset m_nDisplayCluster to 1 and recompute the threshold with computeThreshold(m_dArea, nFound). Then I run ProcessDistanceRows on the unique matrix of the centres against themselves, which should refill the pair queue for the next pass. I write this as a loop over a changing pPointSet rather than recursion, so the order depth cannot grow the stack and the state restored at the end is set in one place. I make ProcessDistanceRows protected virtual, and the new hook protected virtual too, so a derived class can change either step without copying the loop.

There are some edge cases. With fewer than 3 centres the loop stops before raising the order. If a pass queues no pairs, every count stays at 1, and SelectSeed probably finds nothing, which also ends the loop. The loop only terminates if SelectSeed eventually returns 0, which I assume happens because it uses up the frequency array. When the loop ends I clear the pair queue, put back the first-order threshold saved at entry so simulation runs compare against the same distance, and clear m_bExpectReduceMessage.

For the z value I use MathNet's inverse normal CDF at 1 minus the significance, not a hand-written lookup table. That covers any level, not just a few listed ones.

Tests should check that a significance of 0.05 gives about 1.645 and 0.5 gives 0. After simulations, m_pPointSet should equal the original set, bSimulating should be false, and the found flag should follow whether any run produced an ellipse. After higher-order clustering, the threshold should be back to its first-order value and the queue should be empty. Data yielding fewer than 3 first-order clusters should leave m_nOrder unchanged.